When a conversation is open in the mail window, right-clicking a different row in the list should open that row's context menu, and its actions should apply to the row that was right-clicked. The open conversation should not be affected. Popping out an inline reply currently loses most of what was typed. The popped-out window should keep the recipient, subject and body, and sending from it should file the reply in the original thread. Both are everyday actions, and losing a half-written reply or acting on the wrong conversation is easy to miss and annoying.

In the row's pointer-pressed handler, the right-button branch calls ShowThreadContextMenu and returns, but it does not mark the event handled. The press probably keeps bubbling to handlers further up, which can treat it as an ordinary press on the list while a conversation is open. I will set e.Handled to true in that branch so a right-click only opens the menu. The drag payload has a related problem. It is built from SelectedThreadIds, so dragging an unchecked row carries whatever is checked or open, not the row that was pressed. It should carry the pressed row's id, or the checked ids when the pressed row is one of them. Folder rows still split the payload on '\n'.

PopOutCompose builds the ComposeWindow from S, _dockMode and the To text, and nothing else. Cc, subject, body and thread id are lost when the dock closes. I will pass a MailDraft built from the dock fields: _dockDraftId, To, Cc, Subject, the body HTML-escaped and wrapped in a paragraph, and _dockThreadId. I chose this over adding more constructor parameters because the window probably already knows how to load a draft. Whether ComposeWindow accepts and shows such a draft still needs a look on that side. Blank fields fall back to empty strings.

The existing test already signs in, seeds three conversations, opens Cy mid and starts a reply with Ctrl+R. I will extend it and rename it to match. It has to do the following:
- Catch the context menu through a class handler on MenuBase.OpenedEvent.
- Force a render timer tick so hit-testing reaches the row.
- Right-click "Bo new" with real MouseDown and MouseUp calls rather than calling the menu code directly.
- Check that the menu is open, raise Click on "Toggle star", and assert that thr_1000 is starred. This shows the action reached the clicked row while Cy mid stays open.

The test then covers the pop-out:
- Type "See you" into the visible multiline reply box and click "Pop out".
- Find the single ComposeWindow among the window's OwnedWindows.
- Assert that its text boxes show the address, "Re: Cy mid" and "See you", in that order.
- Click its send button, found by the tooltip "Send (Ctrl+Enter)".
- Assert that the last stored message has subject "Re: Cy mid" and thread id thr_2000.

Raising routed events needs RoutedEventArgs, so the test file also needs a using for Avalonia.Interactivity. The existing draft-deletion part of the test stays after the new steps. The drag payload change is not covered by this test.